Exporting a sheet whose header has an empty cell breaks today. A missing display name stops the whole export. A missing data type crashes the C# and C++ source exporters. Also, Export reports success even when one of its output terminals fails. The wanted behaviour: an empty display name is tolerated. A column without a type fails only the code terminals, while the other terminals still write their files. The overall result reports that failure.

The header loader reads rows 1 to 3 of each column by calling ToString on data[row, c]. An empty Excel cell comes through as null, so one blank display name throws and the table never loads. The C# and C++ source exporters then index sShowCodeTypeMap_ directly with header.dataType. An empty or unknown type there throws instead of returning false. Export also ignores what ExportItem returns and always answers true. I switch the header reads to Convert.ToString, which turns null into an empty string. In both code exporters I use TryGetValue and return false on a miss. I'd rather not throw or pre-validate the table, because a type problem only matters to the code generators. The text exporter should still write its file. In Export I AND together the ExportItem results so that every terminal still runs. Short-circuiting would skip the text output.

The tests need to pin down three things. With row 1 of a column nulled, the text file is still identical and Export returns true. With row 3 nulled across the C#, C++ and text terminals, Export returns false and "ERROR: out/Items导出失败！" is logged exactly twice, once per code terminal. Items.txt must still exist afterwards.